When the update check fails, the error is written to the console without its details, and the XML reader stays open if an exception occurs before the reader is closed. A failed check should release the reader in every case and log the actual exception. The result should stay null, so the caller can tell the user the check failed.

Today CheckForUpdate declares textReader inside the try and calls textReader.Close() only at the end of that block. When the request fails, a DTD is rejected or parsing throws, control jumps to the catch and the reader is never closed. The catch also calls Console.WriteLine("Check for App Update", e). Without a placeholder in the format string, the exception is passed but never printed, so the output says nothing about the failure. In a Windows Forms build nobody sees the console anyway, and the caller gets null with no message.

I'll move the textReader declaration above the try and initialise it to null. The close goes into a finally guarded by a null check, because the constructor itself can throw. The format string gets a "{0}" so the exception text is actually written. The function still returns null on failure. The calling form has to handle that null before comparing versions, or CompareTo runs against null and the user gets no message. A test should pin down that a failed check produces the "Could not check for a new version." message rather than silence.